Cleaning an element of references to deleted elements fails when the element carries the module's schema but has no connections recorded. It should simply do nothing in that case, so that running the cleanup across the model does not break on unconnected elements.

Right now CleanElementFromDeletedElements returns early only when exStorage.IsValid is false. Otherwise it builds a FilteredElementCollector from the keys of ElementConnectionTypeMap and filters them by the schema guid. When that map is empty, the collector gets an empty id list. As far as I know, Revit throws when a collector is built over no ids. So a valid storage with zero connections crashes the cleanup instead of being skipped.

The simplest fix is to add an empty-map check to the existing early return. An element with no connections has nothing to clean, so no later work is needed. This matches the guards that FilterElementsBySchemaGuid and the parameter filter helper get, which return empty when handed no ids. A test should run the cleanup on an element whose storage is valid but has an empty map and expect no exception and no change to the stored data. Elements with connections should behave as before.